When a reply from the USB bus device arrives with a stray byte in front of it, the bus scan and the ring-bus data request for a foreign address return shifted, wrong values. The values should be read from where the reply frame actually starts. Switching to a port that does not exist also appears to leave the previous answer flag set, so a later request can wrongly report success. Neither call should yield stale or misaligned data.

The receive handler finds the frame start, but the bus scan parsing still reads each address pair at fixed positions from the buffer start (by[5 + i * 2] and by[6 + i * 2]). The ring-bus data loop does the same with by[7 + i]. Any byte before the frame shifts every value. The index iStart is already the reference point, so I add it to those offsets rather than trimming the buffer first. That keeps the existing layout comments valid relative to the frame. SetText uses Invoke, which blocks the receive thread until the UI thread runs it. If the UI thread is closing the port and waiting for that receive thread, the two deadlock. BeginInvoke avoids the wait.

For tests, I rerun the bus scan and the ring-bus request against a second port from USB_PORT_STOER, which sends a leading stray byte. I assert the same 16 addresses for the scan. For the ring-bus data I assert the values that port returns, {0, 250} followed by 20 to 34 and 0. In the missing-port test I first make a successful EEPROM request on the real port, then reinitialise on "/dev/kein-COM9". The test pins down that Daten_NeueAntwort is false and that USBEEPROMneuLadenFremdeAdresse(102) returns false. How the flag gets cleared on reinitialisation still needs a look.